When a file type's open command is registered without quotes and carries arguments, such as a script path followed by %1, the launcher fails to start the program. It should start the registered program with the file, as Explorer would, so those file associations work.

Right now, when the open command has no quotes, the resolver splits on the double quote and takes the first piece. With no quotes present, that piece is the whole string. So a value like the script path followed by " %1" comes back with the arguments still attached, and there is no such executable to start. Cutting at the first space is not enough, because an unquoted path can itself contain spaces. Instead I split on spaces and grow a candidate word by word. I return the shortest leading run that names an existing file. If none matches, I fall back to the first word. Quoted commands keep the existing branch.

Edge cases include a command with no arguments at all, where the final File.Exists check on the full candidate handles it, and a path with spaces. The test registers an unquoted open.sh path with " %1" under K24Test.File. It opens datos.k24t and asserts that out.txt holds the file path. That pins down both that the program runs and that it receives the argument.